The protocol doc comments in the module command code often say a DCON command or Modbus 0x46 sub-function is "our own choice". This reads as though the protocol were made up or non-standard, and it confuses readers. The comments should describe the commands plainly, without that aside.

In this file, the summary for analog input commands documents DCON and Modbus formats. It then says "The other commands are our own choice" before listing ~AAS sample rate, ~AAX 7016 channel selection, ~AAZ 17Z single-ended inputs, ~AAH strain gauge bridges, $AA9Ci CJC offset and the Modbus 0x46 sub-functions 1C/1D, 20/21, 19/1A, 31/32, 1E/1F. The command list is useful. The editorial aside adds nothing a caller can act on, and it suggests the documentation is less reliable than the rest.

I will reduce the sentence to "The other commands:" and leave the list and the line wrapping otherwise intact. The same phrase appears in the counter, shared configuration and alarm comments, so I will strip it there as well. Where it sits in a parenthesis next to real information, such as "the callers pass 1", I will keep that information. Only documentation text changes and no code behaviour moves, so a build is enough to confirm it.